The DirectX device is set up and the render loop starts while the form is still loading, before its window is on the screen. Rendering should begin only once the form is actually visible, and Escape should still end the loop cleanly and close the form.

Today the header above frmMain_Load says the Load handler initializes the DirectX device and starts the rendering loop. The KeyPress handler's comment says Escape clears bolRunning so "the loop in Load" ends and TerminateDX runs before the form closes. Load fires before the window is displayed. A blocking loop there probably keeps Load from returning, so the device binds to a window that is not on screen yet and the form may never appear properly. Moving the start to the Shown event fixes this with little change, because the existing loop keeps its shape. A timer or idle-driven loop would mean a larger restructure.

Along with moving the code, the comments that refer to Load need updating. Both the header and the Escape note in KeyPress should say Shown instead. The Escape path must still clear bolRunning so the loop exits and TerminateDX runs before the form closes. A test should check two things: the window is visible before the first frame is drawn, and pressing Escape ends the loop and shuts down cleanly.